The turtle-painting page keeps its line thickness in a field called `storeWidth`, and the property binding behind the script-visible `#线宽` property has a matching "StoreWidth" name. The value is a stroke width, so "store" is a misspelling. It misleads anyone reading the drawing code, where it feeds `StrokeThickness`, and it is easy to copy further. The field and the binding class should carry the correct "stroke width" name wherever they appear. Scripts must behave exactly as before: `#线宽` keeps its name, its default of 1, and its current get/set behaviour.

The turtle page holds a public float, `storeWidth`, with a default of 1. Every drawing path reads it. That covers the two line-drawing branches in the move code, the two in the other positional drawing routine, and the `Ellipse` built for circles. Each one assigns it to `StrokeThickness`. The nested class `BindStoreWidth`, a `SolriVex.GUI.GUIProp`, exposes the field to scripts as `#线宽`. Its `Qget` returns the value as a `TP.Float` decimal. Its `Gset` takes an Int or a Float and writes the field while it holds a lock on the page.

The cause is only a naming slip: the value is a stroke width, not a "store" width. Nothing is broken at runtime. The cost is readability, because `StrokeThickness = p.storeWidth` looks like it pulls from some storage concept. The same kind of slip shows up elsewhere in the codebase, which is being tidied in parallel: `classs`, `vew`, `protocl`, `isRuning` and `TitleLable` are all being corrected. So this file is one piece of a wider spelling cleanup.

I am choosing a straight rename to `strokeWidth` and `BindStrokeWidth`. I am not adding an alias property or keeping the old field as a forwarder. The field is public, so something outside this page could in principle reference `storeWidth`. Before I commit I still need to search the project for that name. If I find references, I update them rather than keep a compatibility shim, because the point is to get rid of the misspelling. The script-facing key `#线宽` stays untouched, so user programs see no difference.

The edge cases sit in the binding, and I am keeping its logic identical. Int input is assigned through `val.Int()` and Float input through `(float)val.Float()`. The lock on `obj.Raw as TurtlePaintPage` stays. The read path still casts to decimal. Whatever the existing else branch does with other types is left alone. The drawing closures capture the page as `p`, and they run inside `MainThread.BeginInvokeOnMainThread` or similar callbacks. Every one of them has to switch to `p.strokeWidth`. If I miss one it simply will not compile, which gives me a useful check.

Besides the field declaration, the Map registration in the constructor has to change: `turtle.Map["#线宽"]` now builds the renamed binding class. So do the five `StrokeThickness` assignments and the class name with its constructor. Other bindings registered next to it, such as `BindColor`, `BindAngle`, `BindXY` and `BindShowAnimate`, need nothing.

A test should pin down that `#线宽` still round-trips. Setting an integer like 3 should read back as 3 in Float form. Setting a fractional value should read back as that value as far as float precision allows. The default before any assignment should be 1. A drawing check should confirm that a line drawn after setting the width carries that `StrokeThickness`. That shows the rename did not leave any path reading a stale or wrong field.